The helper that builds UPDATE statements produces invalid SQL when the id column is the last entry in the column list: the SET clause ends with a dangling comma before WHERE, and the update fails. Updates must work whatever position the id column has.

In the loop over vList, each column that is not the id (compared with ToLower against idfildName) appends "col=@col". A comma then follows unless the index equals vList.Count - 1. That check uses the position in the whole list, but the id column is skipped. If the id is last, the previous column is not last, so it gets a trailing comma and nothing follows it. The SET list then runs into the WHERE clause and the SQL is malformed. If the id is first or in the middle, the output happens to be correct.

I'll track whether any assignment has been written yet, with an isFirstSet flag. Every assignment after the first gets a comma before it. This separator depends only on what has actually been emitted, so the skipped id column no longer matters. Parameter binding does not change. Tests should build the update with the id column first, in the middle, and last. In each case the SET list should have exactly one comma between assignments and none before WHERE, and there should be one parameter per non-id column plus the id.